In the service field editor, two save problems need fixing. Typing a non-numeric default such as "large" should be refused with the usual invalid-default message, and nothing should be saved. And when the store refuses a save, trying again after the problem is fixed should save the field, with its options linked to the new field's key, instead of failing.

The default check filters the value grid with Select, comparing gcValue against the typed text. gcValue is probably a numeric column, so a word like "large" makes Select throw an EvaluateException instead of matching nothing. I'll catch that exception around the Select and leave l_bValidDefault false, so the text is refused as an invalid default. I prefer this to pre-parsing the text, because the filter stays the one rule. A quote is already doubled, so only the type mismatch needs handling. A new InlineData row with "large" should show InvalidDefaultValue and no saved ServiceField.

For the retry, the session tables are probably still attached to l_dsService after a save. A later save then can't add them to a new set. I'll clear l_dsService.Tables once that path is done with them, and I'll pass gcActionMode as a string rather than through CastToInt. The test forces a refusal by setting ServiceOptionsKey to "40", restores "4", saves again, and checks that the one saved ServiceOptions row's ServiceField1 equals the saved ServiceFieldKey.